The disk health dialog has three problems. Pressing refresh appends the volume list again on top of the old entries, so each refresh adds duplicates. The running Windows volume still appears in the chkdsk list even though it is meant to be left out. After a chkdsk run ends with any exit code other than 0 or 3, the check, repair, refresh and volume controls stay disabled, and the user has to reopen the dialog. The list should always show each eligible volume once, without the system volume, and the dialog should stay usable after every run.

The refresh handler hides the grid, shows the health note, disables refresh and calls load again. Nothing empties volumes first, so load's foreach adds every entry from HealthList(d["Volumes"]) to the items already there. The system volume is filtered by comparing each entry with Path.GetPathRoot(Environment.SystemDirectory). That call returns a root ending in a backslash. The entries probably come back in drive-letter-and-colon form without the backslash, which would explain why the comparison never matches. Trimming the trailing backslash from the root fixes the comparison, and it still works for an entry that has no trailing separator. I still need to check the actual format of d["Volumes"], because an entry that keeps its backslash would slip through again.

In the chkdsk worker, the success path re-enables the actions only when process.ExitCode is 0 or 3. Other exit codes are real results that chkdsk reports, not failures of the dialog. Locking the user out for them is wrong, because the output box already shows chkdsk's own text. So I enable everything unconditionally, the same way the catch branch already does. Because the delegate no longer reads ExitCode, the process object can be wrapped in a using block and released once the text has been read. That matches the disposal being added around other Process.Start calls in the project. The read order stays as it is, standard output to the end, then standard error, then WaitForExit.

I clear volumes in the refresh handler rather than inside load. That keeps the first load unchanged and empties the list only when the user refreshes. A test should refresh twice and check that the item count stays the same and has no duplicates. It should confirm the system volume's trimmed root never appears. It should also check that after a run ends with an exit code other than 0 or 3, scan, repair, refresh and the volume list are all enabled again.